In the loop that builds a multi-key batch, the local variable named keyType actually holds a keyset ID (TEKKeysetID or KEKKeysetID), not a key type. The misleading name makes the keyset-boundary check and the TKeyStruct construction hard to read and easy to get wrong. Rename it so the name says what it holds, with no change in behaviour.

Right now each row's KeyType column ("TEK" or "0" versus anything else) is mapped to KVLAPIController.TEKKeysetID or KEKKeysetID and stored in a byte called keyType. That value is then compared against multiKeysCmd.key[0].KeysetID to end the batch when the keyset changes, and it is passed as the first argument to the TKeyStruct constructor alongside CKRID. The name clashes with what the value is: the comparison is against a KeysetID field, and the row column it comes from is itself called KeyType, so a reader could think the raw column value is being passed on.

I'm renaming it to keysetId and updating its two uses: the batch-break comparison and the TKeyStruct constructor call. This is purely a rename inside one local scope, so the mapping, the i > 0 guard and the 12-key limit all stay as they are. A new name is better than a comment because both places that use the variable then read correctly. Existing batch tests should pass unchanged. A useful check is that a mixed TEK/KEK table still splits into batches at the first keyset change.